With a preset that allows only one configuration, such as VeryEasy with no rotation and no mirror options, the exercise hangs once every shape has been asked. Loading the next exercise never finishes. The session should keep loading exercises past that point, repeating shapes if it has to, instead of freezing.

In ExerciceManager, the loop that picks a shape and rotation keeps redrawing while PreviousConfiguerationAsked already holds the same rotation string for that shape name. The existing comment admits that this loop never ends when each shape allows only one configuration. When SingleRotation, MultipleRotations and SingleMirror are all off, the only rotation produced is probably the identity. After every shape in the difficulty's name list has been asked once, every draw is rejected and the loop spins forever.

Changing the draw itself is not needed. I add an escape inside the loop: if all three options are false and every name from ShapeParser.Instance.GetNameList(shapeDifficulty) was last asked with this exact rotation string, I accept the repeat. I leave the stored entry untouched, since it would not change anyway. The normal path still spreads shapes out first.

A test should run VeryEasy, skip past the shape count under a timeout, expect every transformation to be 0,0,0, and expect the first five shapes to be distinct.